The methods on the bill group model that load child records (billed CAC items, customers, meters, properties, stock items, vehicles and their item lists, child bill groups, bill headers and bill processes) break whenever a caller passes a filter. The filter ends up glued directly onto the bill group ID in the request string, so the query the server receives is malformed and the filter is never applied correctly. Filtered lookups should produce a well-formed request, and unfiltered lookups should keep working exactly as they do today.

Each of these child-loading methods takes a `sqlFilter` string. If the filter is non-blank and does not already start with "where" (checked case-insensitively after trimming), the method prefixes it with "where ". It then builds a request string like "sp_SysBilledMeter BillGroupFK=" + `this.EntryID` + `sqlFilter` + "&pageNo=1&pageSize=99999" and passes it to the matching `DTO` call. The child bill group method uses `ParentFK` as its key name, and the rest use `BillGroupFK`. Otherwise the pattern is identical across all thirteen methods.

The fault is in the concatenation. Nothing separates the entry ID from the filter, so an ID of 42 with filter "Status=1" becomes "BillGroupFK=42where Status=1". Whatever parses this on the other end probably reads "42where" as the key value, or rejects the string outright. Either way the filter is lost or the call fails. A second, smaller issue comes from leading whitespace. A filter that arrives as "  where x=1" passes the "starts with where" test after trimming, but the untrimmed value is what gets appended, so stray spaces leak into the request. A blank filter currently works only by accident, because it appends an empty string.

I will change only the expression that joins the filter to the ID. When the trimmed filter is empty, nothing is appended and unfiltered calls produce exactly the same string as now. When it is non-empty, a single space goes in before the trimmed filter. I considered adding a trailing space to the "where " prefixing step or to the key literal instead. That would fail for callers who already pass "where …", because the prefixing branch does not run for them. It would also leave a dangling space on every unfiltered call. Putting the separator at the join point covers both the prefixed and the caller-supplied "where" cases consistently.

Edge cases: a filter of only whitespace trims to empty, so no "where" is added by the earlier check and nothing is appended here either. That matches the blank case. A filter with mixed-case "WHERE" is accepted by the existing lowercase check and is appended trimmed, with its casing left alone. I will not change the prefix check itself, and I will not change the paging suffix. The fixed "&pageNo=1&pageSize=99999" stays as is. A `null` filter would still throw on `Trim()`, as it does today. I am not changing that, and callers probably always pass a string, but it is worth a look.

The same expression needs to go into every one of the thirteen methods, because they were all written by the same pattern. Missing one would leave a single relationship quietly broken. I should also search the project for other models that build "…FK=" + ID + filter the same way, since this looks like a shared pattern and they may have the same defect. The server-side code that splits this request string also needs checking, to confirm it treats the space as the boundary between the key value and the where clause.

A test should capture the exact string handed to a `DTO` method for a few inputs: an empty filter, which must give "…BillGroupFK=<id>&pageNo=1&pageSize=99999"; a bare condition such as "Status=1", which must give "…=<id> where Status=1&pageNo…"; a condition already beginning with "where" and padded with spaces, which must give a single space and no padding; and the `ParentFK` variant for child bill groups.